Loading saved settings fails when a list was saved empty. The serializer writes an empty Packs list, an empty WalkthroughLinks list and a pack with no levels as self-closing elements, and reading them back breaks. These files should load, giving empty lists.

ReadXml in this Packs container calls ReadStartElement. It then loops, deserializing GamePack entries until it reaches an EndElement, and closes with ReadEndElement. For a self-closing element like `<Packs />`, ReadStartElement consumes the whole node and there is no end tag. The loop then looks at whatever follows, probably the end of the document, and may call Deserialize on it. The final ReadEndElement then throws because there is nothing to close. The fix is to capture IsEmptyElement before ReadStartElement, skip the loop when it is set, and skip ReadEndElement too. I prefer this to checking NodeType after the start element. Once the element has been consumed, the reader cannot tell an empty element from one whose children are about to appear.

The same pattern exists in the WalkthroughLinks reader, so it gets the identical guard. The Pack reader's empty-levels branch currently never closes the Pack element. It needs to step past the self-closing list and then read the Pack's end tag. A test should load both `<Packs />` and packs holding `<PackLevelsList />`, plus `<WalkthroughLinks />`. It should check the pack counts and that every list comes back empty.